In the sliced/tiled image mesh builder, the value for the inner width of the horizontal centre tile has a name that says "vertical". Its vertical counterpart is `vertCenterTileInner`, but the horizontal value is called `vertCenterTileWidthInner`. Anyone reading the tile-count and column logic, or the many `computeVertexRow` calls, can easily think the vertical tile size is being used for horizontal tiling. Please give it a name that matches what it holds and mirrors the vertical one. The generated mesh must not change in any way.

The mesh builder works out two tile sizes in pixels. Vertically it uses `vertCenterTileInner`, which decides `vertRows` and adds a row when the inner height is not an exact multiple. Horizontally it rounds `imageWidth - (leftBorder + rightBorder) * unitsToPixels` and stores the result in `vertCenterTileWidthInner`. That value only ever serves the horizontal direction. It is the divisor in `horzCenterTileCount`, the modulus that can add one to `horzColumns`, and the tile width passed to every `computeVertexRow` call, from the bottom edge row through the border rows and the paired rows in the loop up to the top row.

The problem is only the name. The `vert` prefix suggests the vertical axis, and "Width" is tacked on to try to correct it. Near `vertCenterTileInner` it looks like a related vertical quantity. Someone debugging uneven horizontal tiling could easily suspect the wrong axis, or "fix" a call by swapping in the vertical value. The two sizes really are separate, and the names should make that plain.

I'll rename it to `horzCenterTileInner`. That mirrors `vertCenterTileInner` exactly and matches the `horz` prefix already used by `horzCenterTileCount` and `horzColumns`. I thought about `horzCenterTileWidthInner`, but "Width" is redundant once the axis is in the prefix, and it would break the symmetry with the vertical name. I'm not touching the repeated `Mathf.RoundToInt((desiredSize.x - leftBorder - rightBorder) * unitsToPixels)` expression, even though it appears three times next to this variable. Pulling it into a local would be a fair cleanup, but mixing it in would make a pure rename harder to check.

None of the arithmetic changes. The ceiling-style division, the subtraction when the inner width equals the tile width exactly, the extra `- 1`, the `Mathf.Max(..., 0)` clamp, and the `% ... != 0` check for the extra column all keep their current form. Only the identifier changes. The risk is a missed occurrence, which would be a compile error rather than a silent bug. The other danger is accidentally replacing `vertCenterTileInner` itself. That one stays as it is in the vertical count and in the row offsets `bottomBorder + vertCenterTileInner * i * pixelsToUnits`. I'll be careful to rename only the exact old identifier.

Other places probably still carry the misleading wording. `computeVertexRow`'s parameter for this width may have a similarly confusing name, and comments or helpers elsewhere may refer to the old one. These need a look so the naming is consistent across the call boundary. The comment about horizontal counting subtracting one more than the vertical count still reads correctly after the rename, and arguably reads better.

Since behaviour should be identical, the test to pin down is that the generated vertices, UVs and indices are the same before and after for a range of inputs. The cases should cover an inner width that is an exact multiple of the horizontal tile, one that is not (so the extra column appears), one equal to a single tile (the equality correction), zero and non-zero left/right and top/bottom borders, and `drawEdges` both on and off. If such a comparison already exists for the tiled mesh, it passing unchanged is enough evidence. If not, a small snapshot test over those cases would guard this and later refactors.